The property page for the SlidingCompass control fills its border-style dropdown from a local list whose name, borderStyiteknm, is garbled and reads as a typo. Other identifiers across the codebase have the same problem, such as Alarm_ID_Dictionay and ColorVlaue. These names make the code harder to read, search and maintain. They also make it look careless to anyone reading the setup logic. The local list needs a clear, correctly spelled name. Nothing about the dropdown's behaviour should change: the same eleven items in the same order, and the same selection taken from the stored border style.

Today the SlidingCompass settings code builds a List of KeyValuePair<string,string> named borderStyiteknm. It fills the list with eleven entries, keys "0" through "10", mapped to None, Bump, Etched, Flat, Raised, RaisedInner, RaisedOuter, Sunken, SunkenInner, SunkenOuter and RoundedSides. It then assigns the list to m_BorderStyle_ucCombox.Source and sets SelectedIndex from Convert.ToInt32 of GetBorderStyle(). I can't tell what the name was meant to say; it is simply unclear. The list holds border-style options, so borderStyleList describes it directly. That fits how the neighbouring code names things, and it is the name I'll use.

The list is a local variable, so renaming it touches only the declaration, the eleven Add calls and the Source assignment in this method. Nothing outside the method can refer to it. The rename is safe here in a way it would not be for a field or property. This file needs no serialisation or designer-file concerns. The related spelling fixes elsewhere are a different kind of change. Renaming the public static Alarm_ID_Dictionay to Alarm_ID_Dictionary, and ColorVlaue to ColorValue on PollItemInfo and in AddItemMap, changes shared names. Every reference to those names across the solution has to move together or the build breaks. That work is going on alongside this one. I still need to check whether anything reaches those members by string, through reflection or saved configuration, because a compile would not catch that.

I considered doing more here: switching to using directives to shorten the fully qualified System.Collections.Generic types, or building the list from the enum. I'm leaving both out. The comments above SelectedIndex say two things that must stay true. Source must be set before SelectedIndex, because the index refers to items in the new list. And the stored border style is used as a list index, so the items must stay in 0..10 order. Reworking how the list is built would put that ordering at risk for no gain in a cleanup. Keeping the statements in place, with only the identifier changed, keeps that contract the same.

For edge cases, the behaviour is exactly what it was. A non-numeric stored value still makes Convert.ToInt32 throw, as the comment says. An out-of-range index still behaves however the combo box handles it. I'm not changing either of those in this rename.

As for testing, a build is the main check. Beyond that, a small test that opens the SlidingCompass property page should pin down three things: Source holds eleven items in key order 0 to 10 with the same display names, and SelectedIndex matches the numeric stored border style. For the shared renames, a check that AddItemMap still parses the colour and stores it in ColorValue would confirm nothing was lost.